The interop wrappers, including LcOaURLDefVectorBase, are full of generic temporaries such as temp4 and temp6 that say nothing about their role. I want these locals to have names that describe what they hold, so the cleanup and wrapper-creation code reads clearly. The behaviour must not change.

In InternalCleanup for LcOaURLDefVectorBase, the handle is zeroed at the end on every path through a local called temp4. That local is just a zero IntPtr passed to NativeHandleImpl.SetHandle. In the factory method, a NativeHandleInit struct called temp6 is filled with NativePtr, Ownership and Source and then passed by ref to the constructor. The numbered names make readers work out what each local means. Renaming them to nullHandle and init states their purpose. It also matches the name init that the LcOaPathLinkSet wrapper already uses for the same struct.

This is a pure rename. The null check on handle, the GetOwnership call and the unconditional SetHandle all stay where they are. The same pattern repeats in many sibling wrappers, such as LcOwGlobalProps and the drag-drop types. Those should get the same names, along with the ptr3, handle3 and temp0 style locals elsewhere, so the code base stays consistent. The existing wrapper tests are enough, with no new test needed: a null handle still gives null, and repeated cleanup still releases nothing twice.